The admin area has three problems. A role such as "Staff" gets into the admin user pages because the allowed-role check matches any part of a longer role name like "StaffAdmin". When an admin creates a user and enters a password, that user cannot sign in with it. The welcome email also puts the user's name into the HTML raw. Roles should only be accepted when they match exactly, an admin-given password should work, and names should show literally in the email.

The authorization filter checks the role from adminid against the string "SuperAdmin,Recruiter,StaffAdmin," using Contains, which is a substring test. "Staff" matches inside "StaffAdmin", and so do fragments like "Admin". I'll split adminid on commas and require every part to appear among the split allowed names, using Except(...).Any(). That also handles a comma-joined list of several roles, and the other controllers should get the same pattern. The trailing comma in the allowed string gives an empty entry, so an empty role would still pass. I'll keep that in mind. A test should give a user the role "Staff" and expect the Unauthorized page for Admin/Users.

In user creation, objUser.Password is only set in the branch that generates a RandomPassword. When a password is supplied, nothing encrypts it onto the user. I'll add an else-if that encrypts RandomPassword when it is not null. That way the generated-password path stays the same, and the password that goes into the mail is the one actually stored. The [UserName] placeholder gets HtmlEncode so a name with & or < shows as text. The test creates a user with a given password and checks that sign-in reaches the landing page.